In the generic slip surface dialog (SuperficieGen), the number of surfaces a user types before pressing Disegna should be the one the generation uses. When the dialog comes back after the profile is drawn, that value should still be there and be respected, not dropped or replaced. This matters because entering the count first and then drawing is the natural order, and silently getting a different number of surfaces gives wrong analysis results. The automated tests should follow the same order a user does, so they catch any regression here.

Today the generic-surface test checks rb_disegna and clicks Disegna_Click without touching txt_numsup. It only fills in the count later, inside the BeginInvoke that runs when SuperficieGen reappears after drawing, next to Scrivi(num_traslaz, "0.5"), setting cb_direzione to index 1, and Conferma_Click. That order hides the case users actually hit. A count typed before drawing has to survive the drawing step and the dialog reopening. Because the test overwrites the field right before confirming, it never checks that.

So the test should set txt_numsup to "3" before Disegna_Click, in the same branch where rb_disegna is checked. The post-drawing step then sets only the translation, the direction and the confirm. If the reopened dialog keeps the earlier value, the run behaves as before and the endpoint assertions against Terreno on gp_xspunto/gp_yspunto still hold. If the value is lost, the test now shows it. I am choosing this over keeping both settings, because setting the count twice would again mask the problem.

There is also a separate test, J30_SuperficieGenericaDisegnataDopoSuperficiCircolariDaIlNumeroChiesto. It first runs circular surfaces, then enters 6 before Disegna, draws four points, confirms both dialogs unchanged, and asserts the message "Sono state generate 6 superfici di scivolamento." and gp_nsuper = 6. Once the main generic-surface test sets the count before drawing, most of what J30 checks overlaps with it. I plan to drop J30 here rather than keep two flows that drive the same dialogs in nearly the same way. One part is not covered elsewhere: a prior circular run feeding a stale value into the field. I still need to look at whether that case is worth keeping in another test.

On the application side, I probably need to make sure SuperficieGen keeps txt_numsup across the Disegna round trip. It must not re-initialise the field from a global count such as gp_nsuptot or from the last circular generation. I will check where the dialog loads its field values when it is shown again after ChiudiFunzione ends the drawing.

The test should pin two things. The count entered before drawing is the one used at Conferma without being typed again. The drawn profile's first and last points still lie on the terrain within 6 decimals. The direction and translation values set after drawing must still be applied, so moving the count earlier must not disturb the rest of the confirmation step.